When an exception is thrown on the UI thread and nothing catches it, the application currently falls back to the default WinForms behaviour rather than a dialog of our own. Such errors should instead be shown to the user in the application's own exception dialog, and the program should keep running.

Main turns on visual styles and compatible text rendering, then goes on to read the command line, but it never subscribes to Application.ThreadException. So an exception that escapes a UI event handler gets whatever WinForms does by default. That is probably its generic dialog, or a crash, depending on configuration. The project already has an ExceptionDialog in CalraVia.IRSplit.UI.Common.Forms, so the natural fix is a static handler that sets the dialog's Exception property, shows it modally and disposes it through using. I attach the handler right after the rendering setup, before any form is created. That keeps the order required by SetCompatibleTextRenderingDefault, which must run before any window exists.

I am leaving AppDomain.UnhandledException alone. It cannot keep the process alive, and it fires on non-UI threads, where showing a form is not appropriate. Whether Application.SetUnhandledExceptionMode needs to be set explicitly still needs a look, since an app.config setting could route exceptions elsewhere. A test should throw from a button click and check that the dialog appears and the main form is still alive after it closes.